The checklist dialog code in the Planner form is very hard to work on. Its nested helper classes, async state machines and their fields have short, meaningless names, so it is unclear what holds the loaded checklist, what is the dialog, what renders the list and what handles editing. The same goes for the state machine behind the new-task dialog. Every fix in this area starts with working out which field is which. I want these pieces to have names that say what they are for. Loading, showing, editing and saving checklists, and creating tasks, must behave exactly as they do now.

ShowChecklist starts an async state machine. That machine creates a holder for the path, the editable flag and the Planner. It awaits Api(path + "/checklist", null) and copies the loaded "steps" into a new list. Then it builds a modal with a progress label and a CheckedListBox. If the checklist is editable, it also adds an input field, add, rename and remove buttons, and a "Сохранить чек-лист" action. The save machine posts the result's "revision" and the steps, and it closes the modal only when the call returns without throwing. All of this runs through types called dv, dw, dx, dy and ea, with fields like afu, afv, agh, agq and agw. ShowTaskDialog uses the same pattern, through ed and aht/ahu/ahv. The logic itself is readable. The names are the whole problem.

I am renaming each piece by the role it plays. dv becomes the checklist scope, holding result, steps, planner, path and editable. dw becomes the dialog, with Save and its SaveChecklistMachine. dx becomes the view, with ShowProgress, Render, CheckStep and RemoveStep. dy becomes the editor, with AddStep and RenameStep. ea and ed become ShowChecklistMachine and NewTaskMachine. Across every machine, the fields become state, builder, awaiter, boxed and planner or dialog.

The code suggests another route: fold these into ordinary async methods with lambdas. I am not taking it. That rewrite would change how the closures capture state and would mix a behaviour risk into what should be a pure rename. Keeping the shape, including the explicit awaiter handling and the disposeDialog flag, makes the result easy to check line by line.

Some names now overlap, and I need to confirm each one still compiles and means the same thing. MoveNext reads "int state = this.state" into a local that shadows the field, and every write still goes through this. ShowChecklistMachine has a local named checklist alongside the field this.checklist; the local is only a copy used for boxing across the await. ChecklistView keeps a render delegate field next to a Render method, which C# tells apart by case. The delegates are wired as update = ShowProgress and render = Render, so RemoveStep and the editor still go through the same delegates as before.

Other code depends on the old names. The ShowChecklist and ShowTaskDialog entry points sit elsewhere in the partial Planner class. They reference Planner.ea and Planner.ed in their AsyncStateMachine attributes, in the Start generic argument and in the field assignments, so they have to change together with the nested types. The AwaitUnsafeOnCompleted calls name their own machine type and need updating too. Any other reference to dv through ed, or to their fields, elsewhere in the project still needs a look.

Tests should pin the behaviour the rename must not disturb. The progress label should read "1 из 3 выполнено" for three steps with one done, and "0 из 0 выполнено" for an empty list. In a read-only checklist, ItemCheck should force NewValue back to the stored done flag. In an editable one, it should write NewValue into the step. Add should ignore blank input and stop at 30 steps. Rename should need both a selection and non-blank text, store a trimmed title and keep the done flag. Remove should drop the selected index. The save body should carry the revision and the steps array, and the modal should close only on success. The new-task flow should refresh the board only when EditTask returns true.